The simulation engine no longer resolves `SimulationManager.Current` to the LSIM bridge's manager, because the bare name is probably ambiguous or bound to another type now. Loading a model and creating an experiment manager must again go through the LSIM link's manager so simulations still run.

Two methods in the engine use the unqualified `SimulationManager.Current`. One loads `_model` from `_pafFilePath`. The other creates `_experimentManager` and hooks its replication events. With the other changes in the project, that simple name probably no longer binds cleanly to the LSIM manager, likely because another `SimulationManager` is in scope. The result is a build error or a call to the wrong type. I could add or rework a using alias, but that would shift resolution for the whole file. Writing `Bradetec.LSIM.Link.SimulationManager.Current` at exactly these two sites is narrower and leaves nothing to chance.

The event wiring and the try blocks stay untouched. When the native simulator is absent, the call inside the try should still fail there rather than complete. A test should pin down that `StartSimulation` raises `SimulationFailed`, never raises `SimulationCompleted`, and leaves no results file behind. I should also check for any other unqualified uses of the name elsewhere in the project.